A button fires its click handler when the mouse is pressed somewhere else and then released over it. A click should count only when the press also started on the button, because stray drags onto a button should not trigger its action.

Today `MyClick` fires `mDOnClick` whenever a handler is set and the release point passes `isRange(e)`. It never asks where the press began, so a drag that starts outside and ends on the button counts as a click. `MyClick` is probably reached from `MyMouseUp`, which I still need to confirm. Checking `Status` in `MyClick` looks like the easy fix, but by release time the status has probably already moved on through mouse move and up. So I'll record the press itself in a new `mPressed` field, set in `MyMouseDown`, and require it in `MyClick`.

`MyMouseDown`'s comment says only a hovered button (`Status == 1`) can go down, and a second press inside a held button (`Status == 2`) releases it. So `mPressed` should be `Status == 1 || Status == 2 && isRange(e)`, which relies on `&&` binding tighter than `||`. A press outside a held button leaves it false. A test should press at a far point, move onto the button and release, and expect no click. Then it should hover, press and release on the button, and expect exactly one click.